Random Fill in the piano roll can wander far from where it starts. Each new note moves at most 5 semitones from the previous one, but over a long gap those steps add up. The fill can drift across the whole range allowed today, MIDI 36 to 96. Filled phrases should stay near their starting pitch so they sound like a coherent line.

Today `fill` starts from the `key` it is given. For each gap slot it picks the next pitch from the 11 candidates in key−5..key+5 that fit the current bits. The bits are chord bits on a beat, tone bits minus avoid bits elsewhere, or `ScaleBits` when there is no chord. After each pick `key` is overwritten, so the window moves with every note. The only absolute limit is the hard clamp to 36..96. That lets a random walk drift by several octaves across a long region.

I'll capture the starting pitch once, before the loop, as `lo = key - 9` and `hi = key + 9`. Then I'll filter candidates by that band instead of 36..96. The per-step limit of ±5 stays, and the band limits the total drift. Dropping the 36..96 check is only sound if the incoming key is sane; that probably holds for callers, but it still needs a look. An edge case is when no candidate fits both the band and the bits. The existing `keys.Count > 0` guard then repeats the previous pitch, which is already inside the band. A test should check that every filled note stays within ±9 of the start and within ±5 of the note before it. The doc comment needs updating to match.